The client-side repository and page code uses leftover, meaningless local variable names. In the product group repository, each successful API call deserializes into a variable called result2 even though no other result exists in that method. In the roles page, a working list copy is named m and the role being deleted is named t. These names make the code harder to read and review. The goal is purely a readability cleanup: give these locals names that describe what they hold, with no change in behaviour.

In ProductGroupRepository, each method sends a request through _httpClient. The methods I'm touching are the ones for GetAllProductGroupAsync, GetThisProductGroupByIDAsync, CreateProductGroupAsync and EditProductGroupAsync. When IsSuccessStatusCode is true, each one deserializes the body with JsonConvert into an ApiResponse and stores it in a local called result2, then returns it at once. The "2" suggests a second result, but no first one exists in any of these methods, so a reader ends up hunting for a variable that isn't there. I'll rename it to result in all four places. That keeps the four methods consistent with each other, and I'll do all four together so the pattern stays uniform.

The roles page has the same problem in its edit and delete dialog handlers. RoleViewModelIEnumerable is copied into a List called m. After an edit, the handler uses FindIndex on that list, sets the Name from dialog.Data, and assigns the list back. After a delete, it finds the role with SingleOrDefault into t and removes it. I'll rename m to newList and t to roleToRemove so each handler reads plainly. I'm choosing renames over reshaping the logic, for example over inlining the deserialize call into the return. Inlining would also remove the odd name, but it changes the shape of every method and mixes a refactor into what should be a name-only change.

Nothing observable changes. The conditions, the -1 index check, the null checks, the StateHasChanged calls and the fallback ApiResponse objects all stay exactly as they are. Since these are only local renames, no callers or interfaces are affected, and the build passing is the main check. Existing behaviour tests for the repository's success and failure paths, if there are any, should still pass unchanged. I should still look through the other repositories for the same result2 pattern.